Our UI tests for the spread (saya) chart check that the comparison series goes on its own right-hand axis in the combo style. They never check that the user can actually set that second axis's scale. They also never check that the non-time-series and spread stock-selection dialogs refuse a zero amount. A regression in either area would go unnoticed. Please extend the spread-chart test so it covers user-defined min/max on the comparison axis. Also add coverage showing that entering a bad amount in either dialog is rejected with a message and opens no chart.

The existing spread-chart test runs through each style. It waits for the series to reflect the new last value, and in the "rbStyleComboSaya" case it asserts that the "rbStyleComboSayabo" series' custom vertical axis starts below the left axis's end. After that it stops. The scale dialog for the second axis (ScaleSayaSubFrm) is never driven, so nothing shows that the values typed for the comparison symbol reach panel.Axes.Right. I want to turn that final conditional into an early return for every other style. For the combo style only, I register a handler on ScaleSayaSubFrm that selects rbUserCnfSub, enters 6000 and 3000 in txtMaxSub and txtMinSub, and presses OK. Then I click btnScale on the chart and assert that Right.Minimum is 3000 and Right.Maximum is 6000. An early return reads better than nesting more lines under the if, and it keeps the other styles' behaviour unchanged.

For input validation I'd rather write one theory over the two menu entries, "not_time_series" and "saya_chart", than two near-identical facts. Both dialogs take a numeric amount, and both should show a message box and stay open when it's invalid. The handler sequence encodes that. First, fill in the dialog with 0: choose rbNonTimeRenko and set txtRenkoAmt for StockSelectNonTimeFrm, or set txtMagSub for StockSelectSayaFrm, then press OK. Second, catch the MessageBoxForm by type name, record its title, and dismiss it. Third, expect the same dialog again and cancel it. I'm assuming the handlers fire in registration order, which is probably how ui.On queues them; that needs a look.

The test should pin down two things: some message was shown (refused is not null), and no ChartFrm appears among main.MdiChildren. It should not assert the exact message text, since that would tie the test to wording I haven't checked.